The party menu's equipped-items list misbehaves when it spans more than one page. If a party member's weapon or accessory falls on a different page than the one being viewed, that member's remaining equipped items are skipped entirely. They never appear on any page, and the items after them are counted in the wrong position. Separately, every refresh leaves the previous buttons behind as inactive objects in the scene, so they pile up over time. Paging should show every equipped item exactly once, and refreshing should not leave stale buttons behind.

In the equipped-items listing, each party member is checked in turn for currentWeapon, currentAccessory and currentConsumable. For each one present, `current` is incremented, and if `current / ITEMS_PER_PAGE != pageInPageOut` the code runs `continue`. That `continue` does not just skip the one slot. It jumps to the next iteration of the enclosing loop over party members. So if a member's weapon is off-page, their accessory and consumable are never looked at and never counted. That explains the missing entries and the shifted `current` for everything after them. The accessory check has the same problem for the consumable.

The fix is to invert the condition to `== pageInPageOut` and put the button creation, positioning, SetItem and `ii++` inside that block. The counter always advances, but a slot is built only when it lands on the current page. I prefer this to moving the work into a helper or using a goto-like flag, because it keeps the existing layout and stays minimal. The consumable branch probably follows the same pattern, and I still need to look at it and apply the same treatment. Otherwise the bug only moves to the next member.

The cleanup at the top of the refresh only deactivates old items. Since `items` is reallocated as a new `partyMenuItem[npm]` every time, the null checks always build new buttons, and the deactivated ones just accumulate. I'll destroy them instead and update the comment to match. A test should use a party whose weapon lands on page 0 and whose accessory and consumable land on page 1. It should assert that page 1 lists them and that the child count stays constant across repeated refreshes.